When a selected shape is deleted, the selection manager should stop reporting it. This should hold whether the shape goes through Delete, a redo of that delete, or an undo that removes it. Stale entries in SelectedShapes break every caller that walks the selection. The remaining shapes should keep their order. A shape restored by undo should not come back selected on its own.

The selection probably keeps its own list of selected shapes, and that list is updated only when callers use SelectShape or SelectShapes. Nothing seems to tell it when a shape leaves the document, so a deleted shape can still turn up in SelectedShapes. Pruning inside Shape.Delete alone would not be enough, because undo and redo also add and remove shapes. I would rather have the selection react to the document's own notice that a shape was removed, whatever caused it, and drop only that entry.

The test selects three shapes and deletes the middle one, then expects the first and third to remain in order. It then undoes the delete, re-selects the restored shape by ID with Union, and redoes the delete. The same two shapes should remain. Two more undos should leave only the first shape. That checks two things: undo does not put the restored shape back into the selection, and undoing a shape's creation probably prunes it as well.